When the lookup in this DAL class finds no matching row, it returns a new UC_CSGLEntity with default values instead of null. Callers cannot tell "not found" from a real record. An empty result should return null, matching the no-table case.

Right now the method runs the query through SQLiteHelper.ExecuteDataset. It returns null only when Tables is null, there are no tables, or the first table's Rows is null. If the table exists but has zero rows, the guard lets it through. A fresh UC_CSGLEntity is constructed, and the foreach over rows never runs. The caller gets an entity with every property at its default, which looks like a found record. The comment even documents this as intended, but it makes "not found" impossible to detect without inspecting fields.

I'll extend the existing guard with a Rows.Count == 0 check so an empty result returns null, and I'll update the comment to match. Checking for defaults afterwards or adding a flag would be clumsier. The UC_CSLXGL lookup has the same gap, so I'm fixing it the same way for consistency. With several rows, the method still loops over all of them as before. Callers that relied on a non-null empty entity probably need a look for null handling. A test should show that a query with no matches returns null and a query with one match still returns a populated entity.